The GPRS settings page in MUCcontrol stacks all sixteen label/textbox pairs in one long column. That makes the control tall (about 555 pixels) and mostly empty on the right, so users have to scroll or enlarge the window to see the dynamic values at the bottom, such as IMSI, IMEI, ICC, own number, own IP and the DNS entries. The page should show its fields side by side in two columns of label/value pairs. It should fit in roughly half the height, with the Apply button still in the bottom-right corner, and look the same as the other settings pages that are getting the same treatment.

Right now tableLayoutPanel1 in UC_GPRS has two columns: an AutoSize column for labels and a 100% column for the textboxes. Each of the sixteen pairs sits on its own row, from the APN at row 0 down to DNS3 at row 15. There are sixteen AutoSize row styles plus a final 100% filler row, so RowCount is 17. The panel is 576×470, the Apply button is anchored bottom-right at (488, 520), and the user control is 600×555. Because AutoScroll is on, anything that doesn't fit ends up behind a scrollbar. The height comes only from the single-column stacking, since the fields themselves are short.

The fix is to split the grid into two label/value column pairs. The first eight pairs, APN through Dyn_ProviderID_Net, stay in columns 0 and 1, rows 0–7. The remaining eight, IMSI through DNS3, move to columns 2 and 3 in the same rows 0–7. The split falls on an even eight/eight boundary, so the two halves line up row for row. The other settings controls are getting the identical four-column layout (GSM, the 1107 interface, IPT), and keeping this one the same means the pages stay visually consistent and the designer code has a common shape.

For the column styles, I set label columns 0 and 2 to AutoSize so each fits its widest caption. Value columns 1 and 3 each get 50%, so the textboxes share the leftover width equally and still stretch when the control is resized, which matters because the panel stays anchored on all four sides. I considered keeping two columns and simply shrinking heights, or wrapping the fields in a FlowLayoutPanel. Neither keeps labels aligned with their values the way a grid does, and both would diverge from the sibling controls.

With eight data rows I need eight AutoSize row styles plus the trailing 100% filler row, so RowCount becomes 9 and eight of the AutoSize row styles go away. The sizes follow from that. The panel becomes 706×212, wider to hold two pairs and much shorter. The Apply button moves to (618, 260), which keeps the same 12-pixel right margin, since 618 + 100 equals 730 − 12. The control itself becomes 730×295. The panel still starts at (12, 40) below label1, so its right edge at 718 leaves the same 12-pixel gutter.

On edge cases, the labels in column 2 are AutoSize, so a long caption like "Dyn_OwnNumber" only widens its own column and doesn't squeeze the left pair's labels. The textboxes need to keep whatever Dock or Anchor they have now so they fill the narrower 50% cells. I should check that, along with the per-control TabIndex values. Those probably still follow the old top-to-bottom order, which now zigzags between columns, so I'll look at whether the tab order still feels sensible. Any code that reads or writes these textboxes goes by control name, not grid position, so it should be unaffected. I'll still check that the hosting form doesn't assume the old 600×555 size.

There is no automated UI test here, so checking is manual. I'll open the control in the designer and at runtime and confirm that all sixteen fields show without a scrollbar at the default size, that the IMSI…DNS3 rows line up with APN…ProviderID_Net, that resizing widens both value columns equally, and that the Apply button stays pinned bottom-right.